Several conversion helpers misbehave on ordinary input. Passing a char array to the char-array converter fails instead of producing its bytes. Parsing "x" as a float or double quietly returns 0. TryParseString throws instead of returning false on malformed text. Reading a collection from a buffer at a non-zero offset fails, and char collections are read with the wrong element width. Strings and byte arrays are not written whole. The byte generator rejects missing bounds. Marshalling into fresh memory asks the runtime to free old contents that never existed. Each of these should behave predictably so callers can rely on the results.

The typed converter's non-generic Serialize passes the object straight to Convert.ChangeType. The char[] converter probably works on string as T, and a char array is not IConvertible, so the call throws. I will turn a char[] into a string before the conversion, in both overloads, and leave every other value untouched. Numeric widening, such as an int handed to the ushort converter, keeps working as before.

Parsing has two faults. ParseString calls the parser through reflection with a plain Invoke, so a FormatException or OverflowException arrives wrapped in TargetInvocationException. That contradicts the comment saying out-of-range text throws OverflowException. Passing BindingFlags.DoNotWrapExceptions lets the real exception through. The float and double parsers also hide failure by setting the result to 0 when TryParse fails, so "x" and "0" look the same. I will make them throw FormatException with the text in the message. TryParseString can then catch FormatException alone and return false, while out-of-range text still throws. I considered catching everything in TryParseString, but that would also hide overflow, which the comment treats as a separate case.

In FromByteArray the collection path computes the element count as buffer.Length divided by the element size and ignores offset. With a non-zero offset, the last BlockCopy reads past the end of the buffer. The count has to be (buffer.Length - offset) / length, used both when sizing the array and in the loop. The element size comes from Marshal.SizeOf, which gives the marshalled size of char rather than its two-byte managed size. So a char collection is probably read one byte per element. I will special-case char to sizeof(char). Trailing bytes that do not fill an element are still dropped.

ToByteArray checks whether the type implements IEnumerable, and string and byte[] both do, so both fall into the generic collection path. I will write a string as its ASCII bytes and a byte[] as a copy, as FromByteArray reads them. Both StructureToPtr calls currently pass fDeleteOld as true into freshly allocated memory. That tells the runtime to destroy a previous structure in memory that was never initialised. For structs with reference fields this can fault, so it should be false. GenerateU8 unboxes min and max directly, so null bounds throw. I will default them to 0 and 256. GenerateInteger floors (max - min) times NextDouble, which stays below 1, so the result fits a byte. GenerateU16 uses the same cast pattern and still needs a look.

The byte utility helper has the same offset, char-size and StructureToPtr problems, so it needs the same fixes. Its big-endian reader reverses the whole buffer before applying offset, so it should reverse only the value's own bytes. The byte[] comparer test also needs the comparer to hash collections by content and to implement the non-generic interface. Those changes live outside this file.

Tests should cover these cases:
- TryParseString returns false for "x" on double and int.
- The char[] converter serialises {'A','B'} to "AB".
- ToByteArray of "AB" gives "AB", and a byte[] round-trips.
- A short collection read at offset 2 from {9,9,1,0,2,0} gives {1,2}.
- A char collection from {0x41,0,0x42,0} gives {'A','B'}.
- Generating a byte with only an upper bound of 1 gives 0.
- Generating a byte with no bounds returns a byte.